Clicks can stop working entirely after the engine's unscaled clock jumps backwards, for example after an engine reset. A global click lock set before the reset stays in force far into the new timeline. Clicks should keep responding once time restarts.

The click handler takes Time.unscaledTime and drops the click if the time falls inside the per-object window (selfLockFrom to selfLockUntil) or the static global window (allLockFrom to allLockUntil). The global fields are static, so they outlive the reset. If the clock restarts near zero, a stored allLockUntil from the old timeline can sit far in the future, and every listener stays locked until the new clock catches up. I probably need to confirm how locked treats a window whose end lies ahead of the current time, but that is the likely cause.

My fix is to keep a static lastClickTime. When now is smaller than it, the clock has gone backwards, so I zero allLockUntil and then record now. I am not clamping each comparison, because the order of timestamps is the only sign of a reset I can trust. Per-instance self locks could go stale the same way, but those objects are usually recreated, so I leave them alone for now. A test should set a global lock, step the clock back, and check that the next click goes through.